The flats, buildings and land windows of the real-estate tax lack record handling: they cannot add a new object numbered after the payer's last one, and they cannot switch between the list and the form. Each one also repeats the same cadastre-button code. All three windows should behave the same way.

BytOkno derives straight from DataWindow. It declares its own oCCbtnKataster and a HideBtnKataster that hides it. PozemkyOkno and StavbyOkno repeat the same member and method word for word. None of them offers a new-record action or a list/form toggle. Inserting a new object in the correct table is what's needed, and the opener sets that table in FORMATNAME. Rather than add the same methods three more times, I'm putting one shared base, ObjektOkno, under all three. It holds the button, HideBtnKataster, an Ins that writes into FORMATNAME, Rôzne_Nová_veta, Rôzne_Obraz and Rôzne_Riadok. BytOkno then keeps only its constructor, menu and caption.

Edge cases: if the payer has no rows yet, max(rodcis1) comes back NIL, so numbering has to start at 1. If the insert fails, the change must be rolled back and no window reopened. StavbyOkno still keeps its own oCCbtnZobrazViac. I should check that the generated partial parts still bind oCCbtnKataster through the base class. A test should pin down the numbering (NIL gives 1, otherwise last plus one) and that the insert goes into FORMATNAME.